There is no test that covers a company sending its downloaded notes straight to the accounting office when the office's manager answers the router identification with -9 (unsupported version). In that case the client should see a message asking it to update to the version published on the server, e.g. "Para utilizar este módulo é necessário atualizar para a versão 7.12 ou superior." with the TIMER suffix. Without a test this path can break silently. Users on an old version would then get no clear prompt to update and their notes would stop reaching the office.

Today the test class has a single update scenario, versaoNovaPublicadaEBaixadaUmaSoVezParaAPastaDoPrograma. It creates a "servidor/atualizacao" folder under the environment's folder and writes a 200000-byte BuscaNFeSetup_7.12.exe there. It also writes a linkAtualizacao.txt line that announces version 7.12 with a link on AmbienteSefaz.PORTA_SERVIDOR. It then runs the engine until getDadosVersao().novaVersaoBaixada is 1. The router path, where the office rejects the client's version, is not exercised. I need a second test that publishes the same 7.12 package and checks the message that the router path leaves behind.

Both tests need the same published version, so I am moving that setup into a private helper that returns the folder path. The existing test calls it in place of its inline block. That keeps its behaviour the same and lets both tests delete the same folder in their finally blocks. I prefer this to copying the block, because the version string in the link file and in the expected message have to stay in step.

For the new test, I set ENVIO_NOTAS_BAIXADAS to 'E' for AmbienteSefaz.CNPJ so the company sends its notes to the office. I save one catalog note that is downloaded (cstatDownload 140), not yet sent (enviouBoxe "N"), and has some XML bytes, so the router has something to send. I reload ControleThreadsCW.iDadosConfiguracaoCliente so the thread picks up the changed configuration. Then I run ThreadRoteadorCliente once with ibExecucaoUnica set, wait for it to finish, and assert the exact text returned by getDadosGEConsultaWebServiceMensagem. I am assuming the simulated office answers -9 for this environment; I still need to confirm that in the test server setup. The "TIMER" suffix is probably a flag appended to the message text, so the assertion compares the full string.

In the finally block I remove the update folder and reset Servico.DadosAplicacao.ibBaixandoNovaVersao to false. The router path may start downloading the new version, and that static flag would otherwise leak into the next test, most likely the download test that runs in the same process. The message check is null-safe, so a missing message fails as an inequality and does not throw.